Cannon skills built on the shared cannon state have two problems. Their hitscan shots ignore the state's sniper setting, so variants meant to hit sniper weak points never do. The looping laser muzzle effect also shows up black instead of in the configured laser color.

The hitscan BulletAttack built in the cannon base state has `sniper = false` hard-coded. That means any subclass that turns on its sniper setting gets no effect, and the bullet never interacts with sniper weak points. I will pass the state's `sniper` value through instead. I still need to check that its default is false, so every cannon that never sets it keeps behaving exactly as it does now. It is probably worth checking whether any subclass already sets it expecting nothing to happen.

The muzzle tint is a colour-math mistake. `Color.black * 2` is (0,0,0,2). Multiplying `laserColor` by that zeroes the RGB channels and doubles alpha, which is why the looping particles render black. The intent was clearly to keep the laser's hue and force it fully opaque. Adding that value does this: RGB stays as `laserColor`, and alpha ends up at 2 or more, which should just read as opaque once the particle colour is applied. A check should confirm two things: the muzzle particle start colour has the same RGB as `laserColor`, and a cannon configured as a sniper produces a BulletAttack with `sniper` set to true.